The only start-up test covers the happy path: the server returns its config, the free tiles are listed and the config is saved locally. The paths users hit on a bad network are not checked. These are falling back to a saved config when the server has none, the "init failed" dialog with retry and quit, retrying once the network is back, the splash refusing to enter while offline, and the back key closing a page and then asking before quitting. These paths are easy to break without anyone noticing. I want host-driven tests that pin each of them down.

Today the start test class has one fact. It runs the host against the stock www copy, waits, dumps the UIShowListSerias tree, and checks for two GridSeriasDataBase entries and a saved config.txt in the data folder. It does its counting inline with Split. I am about to add several more count assertions, so I will pull that into a small Count helper. I will also keep the server config path, u3d/AssetBundles/1.0/config.txt under the www root, as one shared value, because several tests delete or copy that file.

The first case is a server that has lost its config while the device still has one. I copy www and read the server config. Then I delete it from the copy and write the old text into the host's data folder as config.txt. The output should say ConfigFileLoad load from local. The list should still show two GridSeriasDataBase tiles, and no "初始化失败" text should appear. This proves the local copy is really used and not merely mentioned in the log.

The second case has no config anywhere. The run should show the UIMessage failure dialog with "初始化失败,请检查网络您的网络." and a retry button labelled "重试". Pressing OK should try again, so "ConfigFileLoad url:" and the failure text each appear exactly twice, and the list screen never appears. Cancel should quit the app. I check this through "host: quit", and by the trailing tree command never being echoed. That echo test is the edge I care about: quitting must really stop the host from reading further input, not just print a line.

The third case flips the network at runtime. The host starts offline, the failure dialog appears, and then the network comes back before OK is pressed. After the retry the log should say "load from server" and the list should fill. The fourth case starts the host offline from its arguments. While offline, clicking enter on UISplash must leave the splash in place, show "网络不太好噢,请检查网络状况.", and never create GameMain. I cut the output at the point where the network returns so these checks only look at the offline part. After that, entering works and the list appears.

The same run then covers the back key. With UIOpenFolder open, the first Escape closes the page, and UIMessage is reported as not found at that moment. The second Escape shows the exit confirm "您将要退出应用?" with "退出". OK quits, and the TalkingData session is stopped right after. The last wait is never echoed. I match the exact sequence of prompts and replies, because a loose Contains would pass even if the first Escape had already raised the dialog.

All of this depends on the host supporting an offline toggle as a command and as a start argument, plus key input. It also has to stop reading commands after a quit. Those host features and the game's retry and fallback handling probably need a look or some work alongside these tests. I should also confirm that the exact dialog strings match what the UI code emits, since the tests assert them literally.